Under Mono, closing some of our modal tool windows (Settings, Replace, Content Creator, the table wizard) by hiding them leaves the window that opened them refusing clicks. Its Enabled property still reads True, so the test suite cannot catch the problem. The tests need a way to ask whether a window really accepts user clicks. Some tests also need to inspect a dialog, for example the file list in the Open Project dialog, and then answer it the usual way. That keeps these regressions from coming back unnoticed.

Today the timer loop in Answering answers each dialog with inline code. It looks for a button whose text, ignoring "&", equals the answer. Failing that, it puts the answer into the first TextBox, or the first ComboBox whose DropDownStyle is DropDown, and clicks OK, Open or Save. If no button turns up, it closes the form. Just before that, there is a branch that handles the answer some other way and then does Continue For. It is probably the path where the answer is an Action(Of Form) handler. A handler that wants to assert on the dialog's contents and then answer it normally has no way to reuse that logic. So I'll lift it into a Reply(frm, Text) sub that takes the answer as a string. The loop calls it with CStr(Answer), so its behaviour stays the same. AllControls becomes non-private too, so a handler can find controls such as the ListView in the open-project dialog.

The harder part is seeing the bug at all. Mono disables a modal dialog's owners separately from their Enabled property. A hidden dialog whose DialogResult never gets set leaves the owner blocked while frm.Enabled still says True. What tells the truth is Mono's internal XplatUI.IsEnabled, a non-public static method that takes a window handle. I'll reach it by reflection through GetType(Form).Assembly and call it with frm.Handle. This relies on Mono internals, but the suite already reads Mono's private msgbox_text field in MessageText, so it fits. Reading frm.Handle will create the handle if it doesn't exist yet, which is harmless for a form that is already shown. The Invoke result comes back as Object and I return it as the Boolean. Under .NET Framework the type probably doesn't exist and this would fail, but these tests run under mono.

The fix itself lives in the dialogs. Each one should set DialogResult after Hide, so the modal loop ends and Mono enables the owner again. Setting it while the dialog is still visible would raise a user close, and frmSettings would count that as a cancel. Those forms each need a look, along with frmMain's exit path, which should dispose the open forms before End.

Tests should open Settings, Replace and Content Creator from the main window and answer each one. After each, they should assert Usable(f), then check that the main window still generates output. The editor test should assert Usable(ed) after the table wizard. The project-open test can use an Action handler that checks the ListView lists site.ygen2 and then calls Reply with the path.